Some QueryHelper calls leave the database connection open after they finish. GetMediaSet never disconnects, and another helper disconnects only when it fails, not when it succeeds. Tests that read backup media sets or filegroups (for example GetFilegroups) end with the connection still open. Every such helper should leave the connection closed when it returns, whether it succeeds or throws. Separately, the directory-walking SQL script loops over the #ins table starting at an index with no matching row, and it should cover exactly the rows that exist.

The media-set method builds the BackupContent2k query, opens a CoreSafeReader, reads the header fields into a BackupMediaSet, optionally pulls the content set from the next result, and returns. The using block disposes the reader but nothing ever calls connection.Disconnect(). The method around line 408 does disconnect, but only in its catch block before rethrowing. On the success path it returns result with the connection still open. That is the asymmetry I need to fix.

For the media set, I'll wrap the existing using block in try/finally and call connection.Disconnect() in the finally. That covers the normal return, an exception from ExecuteReader, and a failed read, for example when drs.Read() returns no row and the Get calls throw. For the second method, the catch already disconnects and rethrows, so adding a Disconnect() after the try, before return result, is the smallest change. It avoids a double disconnect on the error path, which a finally would cause unless I also removed the catch's call. This is probably the path GetFilegroups goes through, but I should confirm that.

In the embedded SQL, #ins gets an identity id column, and @x is max(id). Identity values start at 1 by default, so starting @i at 0 gives one pass where no row matches. Starting at 1 keeps the `<=` bound and walks exactly 1 through max. The tests should assert connection.IsOpen is false right after GetMediaSet, including the quoted O'Brien filename case, and after GetFilegroups, alongside the existing content assertions.